When stock is adjusted for a document line, the stock lookup only matches on the goods, not on the warehouse the document belongs to. Items held in several warehouses get the wrong warehouse's quantity updated. Stock changes must apply only to the document's own warehouse.

Right now, for each detail row `dt`, the code turns the quantity into base units by multiplying `dt.qty` by `unit.conversion_rate`. It then fetches `StockQtyEntity` rows with a filter on `goods_id` alone. Stock is probably kept per goods and per warehouse. When the same goods sits in more than one stock location, this returns several rows. Whatever runs next then works on a row that may belong to another warehouse. Also, the "not found" branch only fires when the goods has no stock anywhere, not when it has none in this warehouse.

The fix is to add `main.stock_id` to the same `GetListWhere` filter, so the query narrows to the document's warehouse. Filtering the returned list in memory afterwards would also work, but that fetches rows we don't need and breaks the existing null/empty check. With the narrower query, that check now correctly triggers creation of a stock row for a warehouse the goods has never been in. I should check whether other places in the project query `StockQtyEntity` by goods alone.

A test should set up one goods with stock in two warehouses. It should confirm that posting a document touches only its own warehouse's row. It should also confirm that a first posting into a new warehouse creates a row there and does not update the other warehouse's row.